The setup-file reader classes call the checksum helper as DataFileBase.SETUP_SumValue. With the reader classes being reorganised (new partial pieces, abstract members now overriding a base), that class-qualified call probably no longer fits the hierarchy. Binary setup files must keep loading and saving with the same checksums. Otherwise existing files fail validation, or newly saved ones are rejected.

In this file the checksum helper is used in two ways. When loading, it sums the 8 bytes at offset 320860 and compares the result with the ushort stored at 320868. When saving, it writes that same sum back, along with the sum of the first 301912 bytes stored at 301912. Each call names DataFileBase explicitly. The sibling files do the same with their own ranges (320872/8 with the sum at 320880; 320408/448 with the sum at 320856). Other parts of this work turn abstract members into abstract overrides and add a new partial of SetupFileReader. So the helper is most likely reachable through inheritance now, and pinning it to DataFileBase is either wrong or brittle. I could swap in a different class name, but an unqualified call resolves through whatever base actually defines it, and I can apply that the same way across every reader partial.

The risk is that name lookup picks up a different SETUP_SumValue with the same signature in a closer class. I still need to check that the resolved method uses the same algorithm, or existing files will fail the wSum != wFileSum check. A test should save and then reload a file and confirm the checksum passes, and should also load a known-good file and check the stored sums still match.